The paint handlers for the distribution, slope, light-angle and intensity panels write plain `Point`. That is a problem now that the LaserScanning namespace probably has a point type of its own. The panels should keep drawing their axes and curves with the WinForms point type, without name clashes or build errors.

Each paint handler builds its corners and line endpoints as `Point` and passes them to `Graphics.DrawLine`. This relies on `using System.Drawing`. If a type named `Point` is reachable from the LaserScanning namespace, C# resolves to it before anything imported by a using directive. These calls then stop compiling, or bind to the wrong type. I plan to write `System.Drawing.Point` in full at every declaration and constructor call.

Renaming the other type would ripple further. A `using Point = ...` alias would probably have to sit inside the namespace block to win, and that is easy to miss in the many files affected. I need to catch the harder spots too: `topPoint` is declared without initialising it, and `p1, p2` share one declaration. A check should confirm the build succeeds and the panels render unchanged.